Two behaviours of the receiver window have no tests. One is the refusal of an empty profile name. Its folder would be the settings folder itself, so deleting that profile would wipe the settings. The other is the plot menu's "Add log". It writes the receiver's frequency and mode to the logbook the window names, even when that logbook has no header, and must leave the default logbook's contacts untouched. A regression in either case loses user data without any warning. I want tests that pin down both outcomes, including the exact message the user sees.

The profile test currently runs inside Offline. It saves a profile, reloads it, and checks that the settings file holds the saved content. It has no way to observe a message box. To check the empty-name case I switch it to StartTests.Launch(true, ...) wrapped in StartTests.Boxes, which probably collects the texts of the boxes shown during the run. After the existing round trip I open the profile form again. I select btnProfile2, start a new profile, and clear txtNameProfile. Then I click btnNewProfile through p.BeginInvoke and close the form. The click has to run from the window's message loop, because only there can the modal box be dismissed. Called straight from the Modal callback, it would probably block. The assertion is that exactly one box appeared, with the text "Invalid profile name". That covers both the refusal and the absence of any other prompt.

For "Add log" I write a temporary file containing only "no header", so it has no <EOH>. I point the window's private LogbookFilePath field at it. The default logbook, FDMSW2AdifLog.adi in the settings directory, gets a header and one contact. I write that file inside the Offline callback, probably because the offline setup prepares the directory and could otherwise overwrite or clear it. Then I call SetFreqFromClickCb with 7055500L and "AM", and then addLogToolStripMenuItem_Click.

Afterwards the given file must contain "<FREQ:8>7.055500<MODE:2>AM". That pins down both the frequency formatting in MHz and the mode field. The default logbook must still read exactly "<EOH>\n<FREQ:3>7.1<EOR>\n", which shows that falling back to it does not rewrite or truncate its contacts. Both files are deleted in a finally block so that a failure leaves no stray logbook behind for later tests. No product code needs to change; this only locks in the current behaviour.